On a beat track with many steps, the piano roll's scroll arrows do not reliably show or hide by where the grid actually sits, so the user cannot always scroll to the last step and back. Separately, pressing on a note's bar sounds some key other than the note's own. Arrows should appear exactly while steps lie beyond an edge, and pressing a bar should sound that note's key.

In the resize path of Piano, the picture widths and ScrlRight's position are recomputed, but the arrows' visibility is never set there. It therefore lags behind StepDrawStartNo and the new panel width. I will set it in that same place, from the bounds the arrow handlers keep. ScrlRight shows while StepDrawStartNo is greater than PitchMapPnl.Width - KeyBrdPnl.Width - TotalBeats * 38, and ScrlLft shows while StepDrawStartNo is below 0. That way a resize or a new step count leaves both arrows right. For this to work, StepDrawStartNo has to be reset before DrawChannels runs, not after it. The channel panel's width should also be capped by the track area that holds it, not by the main window, so the arrows sit inside the visible area.

The note bar's MouseDown passes the DurationPic-local e.X and e.Y to GetKeyTypeNdNum. Those are not keyboard coordinates, so the key it finds is unrelated to the note. The bar is drawn at its key's slice, so I will ask for the key at x 0 and the bar's middle row, DurationPic.Top + DurationPic.Height \ 2. The resize handle in the rightmost 16 pixels keeps its behaviour. Tests should cover two things. At 16 and 64 steps, the right arrow should reach the last step and hide, and a note placed there should land at its position. Pressing a bar for keys 10 and 5 should sound the same as call 110 with that key.